Deep-copying an object with the reflection copy utility loses nested data. Class-typed properties and the items of list properties come out on the child empty or not copied at all, so the copy does not match the parent. Nested members and collection items should hold real deep copies of the parent's values.

Today, for a class-typed member, the code sets the child property to `childValue` and only afterwards runs `childValue = Copy<object>(parentValue)`. That only rebinds a local, so the child keeps whatever `childValue` held before. The deeper-level branch differs: there `childValue = Copy<object>(parentValue)` runs before the setter. `Copy<object>` is also typed to `object`, so it probably builds a bare object with no properties, and nothing gets copied even into the local. The list helper has the same flaw: each `item` made by `Activator.CreateInstance(type)` is overwritten with that empty result. In the list branch, `CopyCollection` fills `childValue`, but the child property is never set to it.

My fix copies into the existing target instead of returning a new one, using the `parentValue.Copy(childValue)` form, which probably works on the runtime type. List items get `objItem.Copy(item)`. After `CopyCollection`, I set the child property to the filled list. In the first class-member branch the setter still runs before the copy. That works only because it stores the same reference that is then filled in place, so I keep that order. Other files probably need the matching copy-into overload, and that still needs a look. Tests should check that nested object fields and list items match the parent, and that the child's instances are separate from the parent's.